The orders grid file in TrlDeskNet no longer builds against the current column helpers. The width argument on the grid's column-creation calls now has a different name, and the `TrlCoreExtension` import this file carries is probably no longer needed or no longer valid. Until this is fixed the order list screen cannot be compiled. I want the file to build again and show exactly the same grid as before. That means the same columns, headings, widths, frozen columns and totals, so users see no difference.

The column setup method in this class starts with DeleteAllColumns and CreateIncludeColumn. It then builds the order grid through base-class helpers: CreateLinkColumn, CreateTextBoxColumn, CreateTextBoxColumn_Format2 and CreateDecimalColumn. Every call to those helpers passes its heading as the named argument strHeading and its width as the named argument intColumnWidth. The ID columns for the purchaser, order status and event get a width of 0, and the comment explains why. FreezeColumn comes after the middle name column, and ActivateSummary_Total follows Amount, Amount Paid and Amount Open.

The problem is the width argument's name. The column helpers on the grid base now take their width under the name intWidth, so every named intColumnWidth fails to bind, and the file stops compiling. The only fix inside this file is to rename that argument on every call. I will check each of the thirteen width-bearing calls so none is missed. A leftover would simply fail to build, so it would not slip through silently.

Another approach the project suggests is positional arguments. The residents group panel calls Datagridunit.CreateLinkColumn with the column, a heading string and a width like 120, with no names. I am keeping the named form here. Every call in this file already names strHeading, and naming the width keeps 0, 50, 60, 80 and 150 readable next to their headings. It also protects against a silent mix-up if the helper gains or reorders an optional parameter. Positional would also compile, but it gives up clarity for no gain.

The `using TrlCoreExtension;` line should go. The namespace has probably been folded elsewhere or dropped, and nothing I can point to in this file needs it. Before removing it I still need to check whether any extension method used in the file came from that namespace. If one did, the build will tell me, and I will import its new home rather than put the old line back. `TrlCore`, `FecDisclosure`, `System` and `System.Windows.Forms` stay.

The behaviour has to be identical. The zero widths on the three ID columns must stay zero, because they are linked by ID and named beside it. CreateTextBoxColumn_Date for Date Ordered takes no width, so it keeps whatever default the helper applies. Column order matters for two reasons. FreezeColumn freezes everything up to the purchaser's middle name, and each ActivateSummary_Total applies to the column created just before it. I am not moving any call, so the frozen range and the three totals stay where they are. SetSqlSelect and the rest of the class are untouched.

Other call sites of these helpers across the project probably need the same rename, and the project build will surface them. A test or manual check should open the order list and confirm several things. The columns appear in the same order with the same headings, and the Order ID, name, status, event, amount and payment type widths match the old values. The three ID columns are still zero width. Scrolling sideways keeps the columns through Purchaser Middle Name in view. Totals still appear under Amount, Amount Paid and Amount Open.